The scene-load test for stage 1 checks the scene sequence and the fade, but nothing about the player once the stage is built. It should confirm that the player lands on the stage's floor and stays standing there. Otherwise a broken floor or spawn height could go unnoticed.

Today the stage 1 load test checks that the fade ends and that TitleScene, StageScene and battleScene load in that order, and that no exceptions are thrown. It never looks at the field player. The stage scene builder now sets up the player's CapsuleCollider with radius 0.3, which lets the crawl capsule rest on the floor. The field tests also moved onto the built stage, where the floor tops sit at y 0.2. So it makes sense for the load test to pin down where the player settles.

After the fade reaches zero, I step 30 more frames so the player can drop and come to rest. Then I assert that "Player" is at (0, 0.2, 1) by Vector3's ==, which allows only a tiny tolerance. A match by Vector3's ==, rather than a range, also catches sliding or slow sinking after landing. I assume the spawn is one cell above the tile, as the comment says.